In the exception handlers of the scheduling service, the local variable that holds the serialized exception details before they go to the log is named `exceptionPickle`. "Pickle" is a Python term. It does not describe what `NLogger.GetSerializedData` returns, and readers of this C# code find it confusing. Please give the variable a clear, conventional name in both catch blocks where it appears. Logging behaviour must stay exactly as it is: the same data is passed to `NLogger.AddLogDetails`, and the exception is still rethrown.

Two catch blocks in this file follow the same pattern. Each fills `methodInput` through `NLogger.GetMethodParameters` if it is still empty. It then calls `NLogger.GetSerializedData` with the exception and a user: `req.CurrentUser` in the first block, `createdBy` in the second. The result goes into a local named `exceptionPickle`, which is passed as the last argument to `NLogger.AddLogDetails`. After that the exception is rethrown with a bare `throw`. The logic is fine. The only problem is the name, which borrows Python serialization jargon and hides what the value is.

I'll rename the local to `serializedData`, so it matches the method that produces it. A name like `exceptionJson` would commit to a format I haven't checked inside `GetSerializedData`. `serializedData` is accurate whatever that method does. Both occurrences in each catch block have to change together: the declaration and the argument to `AddLogDetails`. Otherwise the code won't compile.

The variable is local to each catch block, so nothing outside the file can reference it, and no callers or other files need changes. It's still worth a quick search of the rest of the project for the same `exceptionPickle` pattern in other catch blocks, so the naming stays consistent. No new test is needed for the rename itself. A successful build, plus existing tests that drive these methods into their exception paths, should confirm that `AddLogDetails` still receives the same serialized payload and that the original exception still reaches the caller.